The partial spline properties wrapper repeats the same three-line pattern in every getter: declare a local retVal, assign the native call's result to it, then return it cast or compared. The noise makes the class harder to read and review, and the same pattern is being tidied across the sibling wrappers (partial Bezier, object, model). Bring this class in line so each getter reads as a single return of the native result, with the int narrowing, the nonzero-to-bool conversion and the double results unchanged. No caller should see any difference in behaviour.

Today each getter in this class declares a local called retVal, assigns the native call's result to it, and returns it. The integer getters (Degree, GetKnotCount, GetMultiplicity, GetPoleCount, GetEndKnotIndex, GetKnotDistributionType) declare retVal as long and return (int)retVal. The flags IsClosed, IsPeriodic and IsRational return retVal != 0. GetKnot and GetEndParameter hold a double and return it unchanged. The local does no work: it is written once and read once, and nothing happens between the write and the read.

I will return the native expression directly in each case. The integer getters become (int) applied to the DgPi call. The flags become the DgPi call compared with zero. The double getters return the DgPi_Dbl_Int1_47 result as it comes back. The sibling wrappers are getting the same edit, so this keeps the generated-style surface consistent. I am leaving alone the setter, the void members, the array getters and FindParameter. The trailing "// long" comments stay too, because they probably carry meaning for whoever maintains the bindings.

The main thing to check is that dropping the long local cannot change any value. If DgPi_Int_Voi1_31 and DgPi_Int_Int1_11 return int, the old code widened to long and then narrowed back to int, which gives back the same int. If they return long, the old code narrowed once and the new code narrows once, the same way. Any wrap-around for out-of-range values therefore happens exactly as before. That also holds whether the project builds in checked or unchecked arithmetic, because the explicit cast is still there. For the flags, comparing the raw result with zero gives the same answer as comparing its long-widened copy with zero. For the doubles nothing changes at all. GetEndParameter and GetEndKnotIndex still convert the bool argument to 1 or 0 the same way.

I considered adding a shared helper, such as one that turns a native int result into a bool. The other wrappers are being changed to inline returns rather than helpers, though, and a helper would add an extra name for what is a one-token comparison. An expression-bodied member for each getter is another option. The Degree setter already uses that form, but keeping block bodies matches how the sibling files are being changed. I'll keep the change mechanical so it can be checked line by line.

Nothing outside this class needs to change, since signatures, interface names and the strings passed to DgPi are untouched. I still need to look over the compile. The class name string "IPartialSplineProps_DG" and each method-name string must come through exactly, because a typo there would only show up at runtime. I also want to confirm that no getter had extra logic between the assignment and the return that I would be folding away by mistake. In the getters I am changing, I see none.

A test should pin down that behaviour stays the same. It should build a spline with known degree, knots and multiplicities and check the values from Degree, GetKnotCount, GetKnot, GetMultiplicity, GetPoleCount, the GetEndKnotIndex/GetEndParameter pair (for both true and false) and GetKnotDistributionType. It should also check that IsClosed, IsPeriodic and IsRational report true for nonzero native results and false for zero. Toggling SetPeriodic and reading IsPeriodic back is a cheap way to exercise both branches.